The automatic beam placement in QuadaVan.ElementUtils breaks in two ways. First, when no suitable beam family symbol is found for a host (a regular wall or a curtain wall), or when a selected element is not a wall, placement hits a null and the command fails. It should skip that element and keep processing the others. Second, the optimal beam choice is wrong. The widest-fit comparison mixes signed and absolute leftover widths, and the best-pair search never narrows, so a worse pair can win. The command should pick the true best fit.

In the placement loop, `optimalBeam` (when `Count == 1`) and `optimalBeamArr[0]` (when the second slot is null) go straight into `_CreateBeam`. Nothing checks whether the finder returned anything. The curtain-wall branch has the same problem. It casts `element as Wall` and dereferences `WallType` at once, then passes the result of `FindCurtainOptimalBeam` to `CreateCurtainBeam` without a check. A non-wall element, or a host with no fitting symbol, therefore throws partway through the batch. The fix is to `continue` in each of these cases so the remaining elements still get beams. I prefer that to stopping the whole command. I should still look at what `_CreateBeam` and `CreateCurtainBeam` do with a null symbol, but guarding at the call site keeps the intent clear.

The selection logic has two separate bugs. In the chord-width search, `allOptimal` stores `Math.Abs(smo)`, but the test compares `allOptimal.Min()` against the signed `smo`. A negative overshoot therefore always passes and overwrites `WidthOptimalChord`. Comparing against `Math.Abs(smo)` makes the test mean "this pair is the closest so far." In the two-beam search, the condition `lengthdiff >= 0 && lengthdiff < LengthOptimal` never updates `LengthOptimal`, so the last qualifying pair wins, not the smallest positive difference. Setting `LengthOptimal = lengthdiff` when a pair is accepted turns the loop into a real minimum search.

Tests should cover several cases: a selection that includes a non-wall element, a wall with no matching symbol, a curtain wall with no match, a pair set where an overshooting pair comes after a closer fit, and a list where a later pair has a larger positive `lengthdiff` than an earlier one.